The building service-inspection-type component classes no longer compile against the current Welririx.Core business base classes. Child-component lookups pass their output argument in a way the base `GetChild` method does not accept. The files also carry an unused `System.ComponentModel` import. The generated building classes need to build cleanly again and resolve their child components (component type, inspection type) as before.

In this component-base file, the `COMPTYPE` and `INSPTYPEKEY` setters fetch the related child through `GetChild(typeName, propertyName, out c, true)`. When the result code is 30, meaning the child does not exist yet, they fill in its key from the base data. The core `GetChild` probably takes that component argument by `ref`, not `out`, which would explain the compile error. The sibling files make the same change on their collection getters: they already set `oRequestedData = null` and pass it `ref`. So the fix here is to pass `c` by `ref` in both setters. I need to check that `c` is definitely assigned before each call, since `ref` requires that and `out` did not. I'll leave `GetChild`'s signature alone because the sibling files make the same switch to `ref`.

Nothing in this file uses `System.ComponentModel`, so I drop that using. It probably also removes an ambiguity with the `ComponentCollection` name, which is why the collection base now names `Welririx.Core.Business.ComponentCollection` in full. A test should set `ComponentType` and `InspectionType` on a new record and check two things: that the deferred child gets the code or key copied in when the lookup returns 30, and that a child that already exists is returned unchanged.